The client class cannot express two values that callers need. One is the "finished normally" outcome that the option-settings get and set calls answer. The other is the stored value meaning internet access is allowed. Callers need named values for both, matching the existing result and on/off codes, so comparisons stay correct.

Right now the class carries the temp buffer size, the lazily created singleton built from EDAConstants, IFProcessingResultCode and the option-settings calls. The option-settings result comes back as a ResultCode, while the view model compares it to the int-typed IFProcessingResultCode.RESULT_CODE_NORMAL and has to cast. Nothing names the normal outcome in ResultCode terms. Nothing names the "allow" value of OuterSiteAccess.AllowInternetAccess either, so callers would hard-code ON or raw numbers. I add a small static holder whose normal-finish constant aliases ResultCode.RESULT_CODE_NORMAL. I also add a nested system-parameter enum whose ALLOW member takes ONOFF.ON. Aliasing instead of writing fresh literals keeps them in step if the underlying codes ever change.

This mirrors the RegularDiscoveryFlag enum, built on ONOFF, that is going into DataManager.RegularDiscoveryData. I define only the allow value because that is the one needed now. Whoever reads AllowInternetAccess probably still needs a look to confirm it compares against this value. A test should check that the normal-finish constant equals RESULT_CODE_NORMAL and that ALLOW's underlying value equals ONOFF's ON.